Effect prefabs are named "name_size_scale", for example "Blood_10_0.5", and the scale part is read using the device's locale. On a device whose locale uses a comma as the decimal separator, "0.5" is misread, so effects load at the wrong scale or fail to load. A point should always be the decimal separator, whatever the locale.

In Pools, the effect loader splits each prefab name on '_'. It reads the second part as the pool size with Convert.ToInt32 and the third part as the scale with Convert.ToSingle. The existing comment admits that ToSingle uses the current culture. Under a locale with a comma decimal separator and a point group separator, "0.5" is not read as one half; it probably comes out as a different number or throws. Our asset names are fixed strings written with a point, so they have to be parsed with CultureInfo.InvariantCulture. The other option would be to tell people to rename assets per locale, which makes no sense. I'm only changing the scale parse, because an integer pool size isn't affected by the decimal separator. I'll rewrite the comment so it describes the new behaviour.

For the test, I'll register a resource named "Blood_1_0.5" under its own folder, then switch CurrentCulture to a clone of the invariant culture with a comma as the decimal separator and a point as the group separator. LoadEffects is private, so I'll call it through reflection and check that the borrowed object's localScale is 0.5 on every axis. I'll restore the culture in a finally block so other tests aren't affected.